Exceptions caught in the electric auto system diagram service are written to the debug view under a meaningless tag, "FSbphBzsmE". Anyone reading the debug output cannot tell which component produced the message. The entries should carry a readable source tag that identifies this service.

In this namespace, RMEOutput.ElectricAutoSystemDiagram, two catch blocks pass the exception message to HYDebugView.WriteDebugInfo with "FSbphBzsmE" as the second argument. The first is in the loop that collects roots. The second is in the transaction path, which also rolls back a started transaction. The second argument appears to be the source label, and this one is an opaque string, so the log entries cannot be traced back to their origin. I plan to replace it in both places with "AutoSystemService", a readable name that says the messages come from the auto system diagram service.

Nothing else in the catch blocks needs to change. The rollback check on trans.GetStatus() stays as it is, and the message text is still e.Message or ex.Message. Other files may log under the same opaque tag, and I should probably search for it, but only this file is in scope here. A test that captures the debug output would check that a forced exception in either path is logged with the new tag and the original message, and that the rollback still happens.